Pocket League leaves stale state behind in a few places. Returning from guest mode records the new Game Home Screen as the login screen and never drops the previous home screen from the active-screen bookkeeping. A group-challenge "score sent" flag survives into the next session, unlike the single and PvP flags. When a second manager appears on scene load, it still runs its setup after being destroyed. Hiding screens for the loading or error view can leave one object visible. All screens and flags should reset cleanly on every entry.

Right now, when the guest-mode branch runs, `plGameMode` is set back to `NO_MODE`, the "Game Home Screen" prefab is instantiated, and the result goes into `loginScreenGO`. That is the wrong field. Any code that later treats `loginScreenGO` as the login screen is now pointing at the home screen, and the home screen never gets its own handle. Nothing removes the earlier instance from `activeScreensGO` either, so stale entries pile up there on repeat visits. I want a dedicated `gameHomeScreenGO` field. Before instantiating, I remove the old reference from `activeScreensGO`, then add the new one. On the first pass that reference is null, and removing a null that is not there should do nothing if `activeScreensGO` is a normal list; I still need to confirm its type.

The singleton check in `Awake` calls `DestroyImmediate` on a duplicate manager and logs, but then falls out of the if/else. Whatever setup follows the block probably still runs on an object that has just been destroyed. A plain `return` after the destroy is the smallest fix. Moving all the following code into the else branch would be a larger edit to code I'm not otherwise changing.

The two entry points that reopen Pocket League reset `isSingleScoreSuccessful` and `isPVPScoreSuccessful` but not `isGroupChallengeScoreSuccessful`. A group challenge submitted in one session can therefore look already successful in the next. I'll reset it next to the other two in both methods.

The hide loops in the error/loading handler and in `DisplayLoadingScreen` iterate the result of `FindObjectsOfType<GameObject>()` starting at index 1. That array is in no meaningful order, so whatever object lands first is silently skipped and can stay active over the loading or error view. Starting at 0 covers every object. The tag checks for "PLManager", "Background" and the others still protect the objects that must stay, so nothing new gets hidden that should not be.

Tests should pin down four things. Repeated guest exits leave exactly one home screen tracked in `activeScreensGO`, with `loginScreenGO` untouched. Loading a scene that contains a second manager leaves only the original instance, and the discarded one does no setup. Reopening after a group-challenge submission shows the flag cleared. Every non-exempt object is hidden when the loading screen appears.